The cleanup path in the upgrade helper that handles the "DEL|path" argument is harder to read than it should be. It calls an unneeded string conversion on the first argument and uses Hungarian-style local names that don't say what they hold. It should read clearly, with no change in behavior.

The block splits args[0] on '|' with empty entries removed, and when the first field is "DEL" it looks up the SD card drive through SDDriveInfo.Info.SearchSDDrive(Common.UpgradeCtl). From that it builds the path of the old application under Common.SdCardFolderName and deletes the file if the drive string is non-empty and the file exists. Calling ToString() on args[0] is redundant, probably because args is a string array, and the locals pDrive and pDriveApp don't describe their contents. I'll drop the ToString call and rename the locals to drive and oldApplicationPath. I'm leaving the structure alone rather than also switching to Path.Combine or String.IsNullOrEmpty, because this is meant to be a pure readability pass.

The logic has to stay exactly the same: the empty-drive guard, the File.Exists check, and the later statusInfo[1] deletion. Both names are local, so nothing else needs updating. One existing edge remains untouched. If args[0] is empty or made only of '|' characters, statusInfo[0] throws. A test should confirm that "DEL" still deletes the old application only when a card is found, and that the version file named in the second field is still removed.